The handler in MainSingleImage that swaps the bottom-bar button sprites is hard to read. Every sprite swap takes four lines and a chain of throwaway locals, and one local is named `Image`, the same as the UI type, which invites confusion. The branch that resets Stickers1, Jewels and BackgroundPanel is mostly this noise. I want each swap cut down to something you can read at a glance. The behaviour must stay exactly the same: the same objects, the same Resources paths and the same order.

Right now each sprite swap follows the same pattern. It calls `GameObject.Find` on a name and stores the result in a local. It then calls `GetComponent<UnityEngine.UI.Image>()`, loads a `Sprite` with `Resources.Load<Sprite>` into another local, and assigns that to `.sprite`. This happens once in the first branch and three times in the else branch. The locals `Image`, `Image1`, `Image2` and `spr`..`spr2` are never used again. The local named `Image` shadows the type name, which is probably why the type was written out in full as `UnityEngine.UI.Image`.

I'll turn each swap into a single chained expression: find, get component, then assign the loaded sprite. Once the shadowing local is gone, I can write the short type name `Image`. That only compiles if the file has `using UnityEngine.UI;`, so I need to check that the directive is there or add it. Otherwise `Image` won't resolve, or could clash with another `Image` type. I could instead pull out a small helper taking a name and a path. With only four call sites that are already clear in one line each, a helper adds indirection for little gain, so I'll keep the calls inline.

Edge cases stay as they are. If `GameObject.Find` returns null because the object is inactive or missing, the chain throws a NullReferenceException just as the old code did. I'll keep the existing comment about Stickers1 needing to be active. I'll also copy the Resources paths exactly as they are, character for character, since this is a readability change. A check should confirm that after each branch runs, Stickers1, Jewels and BackgroundPanel show the same sprites as before.